In the candy-chain screens, a selection is cleared automatically by a 3-second timeout. If a player completes a pair or a three-candy match just before that timeout, the timeout can still fire while the match effect plays, before the row is destroyed, and the completed match gets spoiled. Separately, tapping a selected candy to deselect it can also drop a different candy that happens to share its name. A completed match should always resolve, and deselecting should affect only the candy tapped.

When the final candy of a match is chosen, this class sets allowanceForTap to false, starts the line effect and StarFly, and leaves DestroyRow to run 0.5 s later. The comment assumes the three candies cannot change in that window. But the DelSelection coroutine, which probably clears the selection once its 3 s timeout runs out, keeps running. If the match completes about 2.6 s into a selection, the timeout lands inside the 0.5 s window and probably clears obj before DestroyRow reads it. So at each point where a match completes (the two three-candy branches and the pair branch), I stop DelSelection at the moment tapping is blocked. Stopping it by its string name only works if it was started by that name, so I still need to check how it is started.

The deselect branch compares obj[i].name against pers.name. Candies that share a name, such as uncloned instances, count as the same candy, so tapping one can release another. Comparing the references directly fixes this. It also makes the explicit null guard unnecessary, because pers is the tapped, non-null candy. The compaction logic that shifts later slots down stays as it is.

The sibling controllers C_torg_man_1 and C_torg_tutorial have the same two flaws and get the same treatment, and a stale comment about name comparison goes from each. The tests should pin down the timing. One links two candies, waits 2.6 s, adds the third, then waits past the 3 s mark and asserts that the match resolved, not that it was wiped.